A handful of load-definition bugs in the structural loads code need fixing. A load combination definition that ends in the letter 'A' fails by reading past the end of the string, when it should simply yield a term with no case id. Resolving point connections for a list that has no ids fails, when it should give an empty result. Copying a distributed load drops its axis index. A load that refers to a numbered axis gets the global axis instead of the stored one, which places the load in the wrong coordinate system.

The combination parser reads the character after 'A' with `c = mDef[++i]` and does not check the length, so a definition that ends in 'A' indexes past the end. I want to fall back to a space when `++i` reaches `mDef.Length`. The following `while (char.IsDigit(c))` loop then collects no digits, and the term ends up with no case id, which is skipped. That is better than throwing, and better than cutting the trailing 'A' before parsing, because the loop's existing handling of an empty id covers the case. A test should parse a definition ending in 'A' and expect no exception and no case id for that term.

In `GetPointConnections`, `getIDs` can return null for an empty list, and the capacity argument `indexes.Count` then fails. Replacing null with an empty list keeps the foreach unchanged and returns an empty list of connections. I should probably check the other callers of `getIDs` for the same null case.

The copy constructor copies `mAxisRef` but not `AxisIndex`, so a copied load loses which axis it refers to. `StructAxis()` also only looks up `mAxes` when the reference is `LOCAL`. The stored index belongs to a numbered axis, so the lookup has to run for `AxisReference.AXIS`, and everything else, `LOCAL` included, gets the world-XY global axis. Tests should cover a copied load with an AXIS reference returning the stored axis, and a LOCAL reference returning the global one. Other files are updated alongside: the beam temperature load becomes linear between two positions, the linear-varying load compares vectors and scales only negative positions, and list expansion gets its own guards.